The data-model update for the Swiss electric solution no longer builds against the current Autodesk Map Industry Model API. The code that registers the position finder entries for names, stations, transformer stations, lights and light types still refers to the position finder entry type by its old location in the API. The compiler cannot resolve it, so the routine that creates or refreshes these entries cannot ship. The entries should be registered exactly as before, with the same GUI types, input types, statements and priorities, so users keep the same search boxes.

Right now this routine builds five position finder entries. Each one names its type with the full path `Autodesk.Map.IM.Data.PositionFinderEntry`. It also uses that type's nested enums `GUITypeEnum` (`ComboBoxwithTextBox` and `ComboBoxes`) and `InputType.Select` for the two-step light-type finder. Two helpers take or return the same type. `GetPositionFinderEntry` returns the stored entry from `TBConnection.PositionFinder` when the id is already registered, and otherwise constructs a new one from the connection, the id and the name. `CreateOrUpdatePositionFinderEntry` checks `Contains` on the entry and then updates it or adds it.

The cause is the API, not our logic. In the Industry Model version we now build against, the entry type lives in `Autodesk.Map.IM.Data.MetaData`, not directly in `Autodesk.Map.IM.Data`. Every reference that goes through the old path fails to resolve, and so do the nested enum references. The fix is to point each of them at `Autodesk.Map.IM.Data.MetaData.PositionFinderEntry`. That covers the property assignments, the two helper signatures and the constructor call. Nothing about the values assigned changes.

The other option is to add a `using` for the MetaData namespace and shorten everything to `PositionFinderEntry`. I'm keeping the fully qualified form instead. This file already spells the type out in full everywhere, so a one-for-one path change keeps the edit mechanical and easy to review. A new namespace import could also bring more type names into scope and risk ambiguities. That kind of clash is what we're already fixing elsewhere in this upgrade with an explicit `MenuItem` alias in the dialog plug-ins. The verbose form costs some line length and buys certainty about which type is meant.

What I need to confirm is that the moved type kept its shape. The enum members `ComboBoxwithTextBox`, `ComboBoxes` and `InputType.Select` must still exist under the new path. The constructor must still accept the connection, a long id and a name. `PositionFinder` must still offer a `Contains` for an entry, a `Contains` for an id, and an id indexer that returns the moved type. If any of these were renamed, the compiler will say so, and I'd have to adapt rather than just re-point. The existing behaviour in the doc comments should stay as it is. An already registered id returns the stored entry without applying the name argument, which is why callers set `Name` themselves. Existing entries go through Update so Add is never called twice.

Beyond this file, any other place in the solution that names the entry type through the old namespace will break the same way, and it still needs a search. The unused-using cleanups and the `MenuItem` aliases in the dialog plug-ins probably come from the same API move. I should build the whole solution, not only this project.

For testing, a successful build against the new API is the first gate. After that, I want to run the data-model update on a database without these entries and check that five position finder entries appear. Each should have the expected geometry column, input columns, statement titles, GUI type and priority 0, and the light-type entry should have both input types set to Select. Running it a second time should update the existing entries in place and not add duplicates. In the client, the name search and the two-combo light-type search should behave as before.